In the quarantine-delete batching loop, the local variable names are misleading. `temp` hides that it is the current batch of up to 100 names, and `suicideNote` is an odd, off-putting name for its JSON. Rename them to say what they hold, with no change in behaviour.

The loop takes up to 100 names from deleteTheseItems into `temp`, serializes that into `suicideNote`, and sends it with SvCmd.DeleteQuarantinedFiles. On success it drops `temp.Count()` items from the front of the list. The nearby comment already calls these "batches", so `batch` and `batchJson` fit the code and the comment. The name `suicideNote` is jarring in a codebase about deleting files. This is a pure rename, so the call to StaticComUi.QuarantineAction, the ServiceCmdSucceeded check, and the RemoveRange logic stay as they are.

One subtlety stays in place. `batch` is a lazy Take over the list, so `batch.Count()` is counted again after the service call. It is still correct only because the list is not changed before RemoveRange, which the comment notes. I'm not changing that here. I'm making similar renames in the alert report view (`nsr` to `file`, `typeNo` to `typeName`) for consistency. No test change is needed beyond the existing batching behaviour still passing.